The intruder-update handlers that parse incoming byte packets for Mode C, Mode S, Mode A and dynamic intruders are full of casts that do nothing. Single bytes read from a byte array are cast back to byte. Conditionals that already yield a byte are wrapped in another byte cast. A byte-array literal casts its own element. The compiler and style analyzers flag all of these, which buries real warnings and makes the parsing harder to read. The wanted outcome is parsing code without this noise and with exactly the same behaviour: every field decoded, defaulted and acted on as it is today.

The handlers receive `data` as a byte array and unpack fixed offsets. Several fields are single bytes: R1 to R4, ReplyLocation, ReplyQuadrant, xpdrType, DefaultRIPos, TransmitterType and readyForTheDataPacketReply. Each is written as `(byte)data[n]`. Indexing a byte array already gives a byte, so the cast changes nothing. The ChannelUat expression is a conditional whose branches are `(byte)0` and `data[n]`, so it already has type byte, yet it is wrapped in another `(byte)( ... )`. The completion handler also builds `new byte[] { (byte)1 }`, where the literal converts on its own. readyForTheDataPacketReply is probably a byte field, given how it is assigned, and a byte also assigns cleanly to anything wider, so dropping its cast changes nothing either way.

I am only removing casts that are identity conversions, or whose target is already the type the expression has, or that a constant converts to implicitly. That guarantees the compiled behaviour stays the same. I will not try to restructure the long `TxReleaseNumber == ...` chains or the offset arithmetic, even though they invite it. Mixing a refactor into a cast cleanup would make it much harder to confirm that nothing moved.

Some casts look similar but must stay. Every `(short)(data[a] << 8 | data[b])` remains, because the shift and the OR promote to int and narrowing back to short is a real conversion. The inner `(byte)0` in the ChannelUat conditional also stays. With a bare `0`, the branch types would be int and byte, and I do not want the conditional's type to depend on constant-conversion rules. Keeping `(byte)0` makes the result plainly byte, so only the outer wrapper goes. Removing the outer parentheses does not change the grouping: `&&` binds tighter than `?:`, so the whole `data[n] == 1 && (...)` test is still the condition. The BitConverter reads, the Convert.ToBoolean flags and the icaoID computation are left alone.

The same sweep applies elsewhere in the project. Examples are `(int)` casts on values that are already int or narrower, `(short)(nInterval)`, `(uint)(1)` in a conditional whose other branch is a uint, and an index cast on a mode lookup. Each of those needs checking one at a time to confirm the operand's declared type already matches. If a cast is really narrowing, or picks an overload, it has to stay. For the remaining files I still need to look at each call site's parameter types before removing anything.

The comments about minimum packet lengths stay as they are, and so does the fallback in each catch block that rereads the last byte before setting doScenarioMember. Those comments state that a packet shorter than 31, 34 or 46 bytes throws past the catch and leaves doScenarioMember unset. I am not touching that path in this change, but I also do not want the cleanup to look as if it has been reviewed.

A test should feed each handler a fixed packet and compare every decoded field and the resulting row updates against today's output. It should include a packet whose ChannelUat byte is 1 with a TxReleaseNumber from the list, to confirm it still becomes 0. It should include a value of 1 with an unlisted release number, and a value of 2, both of which must pass through unchanged. It should also check that a final ready byte of 1 still triggers HWEXEC_ReadytoSendGPIBReady.